Some local names in the portal-rendering code say the wrong thing. A variable that holds a MeshRenderer is called `shipMaterial`. A variable that holds a 0–1 fraction along a rim edge is called `time`, which suggests seconds. Readers misread both. I want these names to describe what they hold. Behaviour must not change at all. The same cleanup is happening across the mod.

In the shader fallback, the code calls FindObjectOfType<MeshRenderer>() and stores the result as `shipMaterial`. It then reads `shipMaterial.sharedMaterial.shader`. That chain looks like a material holding another material, when the object is really a renderer. In the rim-building loop, `time` is `(p + 0.5f) / pieces`, the midpoint fraction of piece p along edge a→b. It is used for the Lerp that finds the piece's centre and for the orange phase offset `(travelled + time * length) / cycle`. Nothing in it is temporal, and an animation-looking name next to a phase calculation is misleading.

I'll rename these to `shipRenderer` and `fraction`. Both are purely local, so no callers or serialized fields are affected, and each name follows its existing type or role. The other files in this cleanup do the same kind of local renames, such as `square`, `own`, `insideFactory` and `aliasKeyword`. I'll keep every expression and constant identical: the 0.5f midpoint offset, the 0.004f overlap and the 0.06f thickness. A test only needs to confirm the same shader is picked and the same rim positions and `orangePhase` values come out, which is already implied because the compiled logic is unchanged.